The charges and discounts of an order have no automated tests. That covers the charge and discount grids, the allocation of charges to the lines with F9, its hand edit with F3, and the spread of discounts. Today a test cannot drive these screens as a user does. It cannot type a value into a grid cell, cannot press a key in a grid, and cannot read what a message box says. Tests that create their own order and exercise these paths are wanted, so that regressions in allocation and in cancelling a hand edit are caught.

The shared test helpers can already collect the texts of a control tree through Texts, but nothing there operates a grid. The grids are C1FlexGridBase objects whose cells live in a child DataGridView, so a helper has to find that child and convert the grid's row number by subtracting grid.Rows.Fixed. I want a cell edit to go through BeginEdit, the editing control's text, NotifyCurrentCellDirty and EndEdit, rather than writing into the bound DataTable. Only the real edit path raises BeforeEdit and AfterEdit, and the voucher code probably recomputes amounts and adds a row from the new-row placeholder there. The value is formatted in the current culture because the editor parses it that way. I assert that BeginEdit succeeds so that a read-only cell fails loudly instead of silently doing nothing.

For keys such as F9 and F3, I build a WM_KEYDOWN message and offer it to PreProcessMessage first, as the message loop would. If that does not consume it, I deliver it to the protected WndProc through reflection. A message box draws its text rather than holding it in a child control, so Texts cannot see it. I read the box's private msgbox_text field instead, which probably only exists in the message box implementation the tests run on.

The new charge tests should pin down adding charges through the placeholder row, the F9 allocation across lines, and the result of cancelling an F3 hand edit. That cancel path no longer restores a saved copy of ListDataTables[1], which needs a look alongside.